The UI-thread test helper exists only as a private nested class inside the licence tests. Other tests that need to run the app's parts on a UI-like thread can't use it. Make it a shared helper so those tests can use it too, and keep the licence tests working as they do now.

Right now LicenceTests carries a private nested UiThread. It is a SynchronizationContext over a BlockingCollection, drained by one background thread, and Run posts work and resolves after whatever that work posted meanwhile. I want an app-wide rig that wires the real parts together on a test-owned UI thread. Those parts take an IUiDispatcher, so a private copy locked in one test class is no use. Rather than duplicate it, I'm moving it to its own internal class in the test namespace. It will implement IUiDispatcher through a Post(Action) overload, and it gains Get and Until for reading state on that thread and polling it with a timeout.

One edge case: once the rig disposes, late posts from the app's parts could hit a queue that has completed adding. So Post should skip the add when IsAddingCompleted is set, though a race with Dispose is still possible. The licence tests should keep passing unchanged against the shared type, and any remaining references need a look.